The code that groups SCPersonSession records into a nested lookup lives in two copies: one in the AMS app layer and one in the DBStructures query code. Each copy groups by person id, then by calendar date with the time dropped, then by session id. If one copy changes and the other does not, the two sources can silently give differently shaped results. We want one shared grouping that both paths use, with the same behaviour as today.

Right now the app-layer method filters items by person, date range, session ids and person week. It then walks them and builds a Dictionary of person id to Dictionary of DateTime to Dictionary of session id to a List of SCPersonSession. Each level is created lazily with TryGetValue, and the date key is DateSession.Date, so sessions at different times on the same day share one bucket. The DBStructures query builds the same shape from SCPersonSessionOrm.FindAll, line for line. The only differences between the copies are a comment, blank lines and var versus explicit type declarations. I could have one caller call the other, but that would tie the app layer to the ORM query path or the reverse.

The neutral home is a static method on SCPersonSession itself in the Metadata layer. Both callers already depend on that type, and the method takes an IEnumerable<SCPersonSession>. That file then needs a System.Collections.Generic using. The method keeps the existing semantics: a key appears only once a session exists for it, items keep their input order inside each list, and the date key has no time part. The "same day, different time" comment becomes part of the method's doc summary. A test should check that two items for the same person and session on one day, at different times, land in one list in input order. It should also check that different sessions or dates get separate keys, and that empty input returns an empty dictionary.